The field that stores each waveform channel's unit, such as "rpm" taken from a channel named "Speed(rpm)", has a misspelled, hard-to-read name in this waveform form and in the other waveform forms that keep a copy of it. Anyone reading the code that gives channels with the same unit a shared Y range has to guess what the field means. Please give it a clear name that says it holds the channel unit, and use that same name in every form. Curve drawing, unit detection and axis scaling must behave exactly as they do now.

In this form `Cunal_Uint` is a private array of four strings. Before the channel names are read, every entry is set to null. Then, for each channel whose name applies, the text between the first "(" and the first ")" is stored as that channel's unit. If `IndexOf` returns the same value for both brackets, the entry stays null, and the nearby comment explains that this happens when the name has no brackets at all. Later, the axis-range code compares channels in pairs with `string.Equals`. For each matching pair the larger `YMax` is kept for both channels and the smaller `YMin` is kept for both, so curves with the same unit share one scale. Because `string.Equals(null, null)` is true, channels without a unit are merged with each other as well.

The logic works. The trouble is the name. "Cunal_Uint" reads as a garbled "channel unit" and does not tell a reader what the array holds. It appears in about twenty comparisons in this form, so every one of them is harder to read than it needs to be. The same name is also declared separately in several other forms, one of them as an eight-element array. If I rename it in only one place, the code base ends up using two names for one idea.

I am doing a plain rename to `ChannelUnit` and nothing else. I could turn the nine max comparisons and nine min comparisons into a nested loop over channel pairs, which would be shorter. But that would change the order in which the pairwise updates run. Each update can change values that a later comparison reads, so a loop could quietly give different axis ranges. Keeping this a pure rename means the only way it can go wrong is by missing a reference, and the compiler will catch that. For the same reason I leave this form's local names, `uintIndexSTart`, `uintIndexEnd` and `uint_End`, as they are, and I do not touch the substring arithmetic.

The rename has to be done in each form that declares its own copy of the field: the declaration, the loop that clears it, the parsing branch, and every `string.Equals` / `String.Equals` comparison. Each form's field is private to its class, so there is no shared declaration to change, and renaming one copy does not affect another. In one of those forms the bracket index locals are also vague enough to rename in the same pass, and some vague trigger-line locals there can be renamed too. That is still naming work and does not change behaviour. I should also search the project for the old spelling, in case something refers to the field by name as a string, for example designer or serialization code. Probably nothing does, since the field is private, but it is worth checking.

Some behaviour has to stay exactly as it is. The array sizes stay four and eight. The first four entries are reset to null before parsing, so a unit left over from an earlier call cannot linger there. Channels without a unit still compare as equal to each other. The direction of every comparison stays the same: the larger max wins and the smaller min wins.

The first test is that the whole solution builds with no remaining references to the old name. After that, a test of the scaling should check a few cases. Two channels with the same unit and maxima of 100 and 250 should both end up at 250, and their minima should both take the smaller value. Two channels whose names have no brackets should also share a range. Channels with different units, such as "rpm" and "A", should keep their own ranges. These are the same results the current code gives, which is what shows the rename did not change anything.